Several test classes in the suite, among them the ship-phase, enemy, event, ship-travel, player, furniture and menu patch tests, reference server and network types directly in their test methods. When one of these classes runs before anything has booted the game, the method can be compiled before those types are loadable, and the test fails for reasons unrelated to what it checks. The outcome depends on the order tests run in. Every such class should boot the game before any of its test methods is compiled, so that each one passes when run alone, first, or in any order.

Right now each of these patch test classes (PatchShipPhaseTests, PatchEnemyTests, PatchEventTests, PatchShipTravelTests, PatchPlayerTests, PatchFurnitureTests, PatchMenuTests) starts its test methods with no boot guarantee beyond whatever the body does itself. The server and network types only load after Game.Boot. The JIT resolves the types a method refers to when it compiles that method, which happens before the first line of the body runs. So a boot call inside the method body comes too late. If another test has already booted the game, everything works. If this class runs first, it breaks.

A test-class constructor runs before xUnit invokes the test method, and the method is compiled only at that invocation. Putting `public X() => Game.Boot();` in each class therefore guarantees the boot happens first. Game.Boot probably returns at once when the game is already up, so calling it for every test instance should be cheap, but I will check that. A shared collection fixture would also work. It would change how the classes are grouped and run, though, while the constructor is a one-liner that follows the same convention I am applying to StartTests, RoomTests and the spectate test classes. I am adding the same comment to each class so the reason stays attached to the line. Where a method body must also call Game.Fresh first, for example in the spectate control test, the server-typed work can go into a separate NoInlining helper. The same applies to the small server accessors in RoomTests.

Tests should pin down that each class passes when run on its own, with nothing booted beforehand. Running a single class through the filter is the check. Existing assertions stay as they are. For PatchFurnitureTests, the static LayoutFile property reads Game.ConfigDir. That should be fine, since it is evaluated lazily inside test bodies after the constructor has run.